When the upgrade patch applies several fixes in a row, each fix first backs up the database beside itself. Backups taken within the same second share a name and overwrite each other, so only one survives. Every pre-fix backup should be kept, so that any step can be rolled back.

Today BackupDatabase names the copy with the file name, an underscore and DateTime.Now formatted as "yyyyMMddHHmmss", then calls File.Copy with overwrite set to true. When the patch runs several fixes quickly, each taking its own backup, they usually land in the same second. Each copy then silently replaces the one before, and the state before the earlier fixes is lost. I could add a counter or a GUID to the name. Adding milliseconds ("fff") keeps the name a sortable timestamp and stays close to the current format.

I'll also drop the overwrite flag. If two copies still collide within one millisecond, File.Copy then throws instead of quietly losing a backup. I think a loud failure is the better outcome. The doc comment needs updating to say why the precision matters. The patch test should no longer check only that some "_*.sdf" backup exists. It should count them and expect exactly three, one for each of the three fixes, so that an overwrite would fail it.